When a participant's tariff has a quit date but no cancellation date, the access check throws. The method then returns false, and copies saved earlier in the loop are left behind. Such participants should keep permanent access and the check should finish normally.

At present the branch tests only that TTll exists and that dateQuitedOutOfConract is set and later than DateTime.MinValue. It then reads DateToCancelTheContract.Value without checking it. When a tariff has a quit date but a null cancellation date, that read throws. The existing comment says the method then returns false and leaves earlier saved copies in place, so one incomplete record spoils the whole run. The fix is to add DateToCancelTheContract.HasValue to the same condition. If it has no value, the branch is skipped, permanetAccessAgainst keeps the value it had before, and dateToCheck is not set from the tariff. I am treating a missing cancellation date as "no end yet," which fits the wanted outcome of permanent access.

I could guard with GetValueOrDefault instead. That would set dateToCheck to DateTime.MinValue and turn permanent access off, which is the opposite of the intent. I also need to reword the comment so it no longer describes the throw. Tests should cover three cases: a quit date with a null cancellation date keeps access and does not throw; a quit date with a cancellation date still ends access at that date; and the earlier saved copies are not left half-written.